The search-as-you-type handlers on the group search page and the member search pages are all named FilterLocations, even though they filter groups or members, not locations. That misleading name makes the code harder to follow. Each handler should be named for what it actually filters.

Right now the group search page wires SearchFor.TextChanged and SearchFor.SearchButtonPressed to a public async void FilterLocations, which just awaits SearchGroupsVm.GetGroupsAsync with the typed text. The two member search pages do the same thing with GetMembersAsync. The name was probably copied from a location search page and never adjusted. Nothing about the behaviour is wrong, only the naming. So I am renaming these methods to FilterGroups and FilterMembers. I am not pulling the logic into a shared helper, because the group page and the member pages call different view-model methods. Behaviour, including the async void exception caveat, stays exactly as it is.

Since the methods are public, I still need to search the project for any other callers of FilterLocations on these pages, such as XAML or other classes, and update them. Any real location page that keeps the name should be left alone. A test only needs to confirm that typing and pressing search still trigger the right Get*Async call.